The RecHD600 property-editor pages do not all get their colours from the same place. Some designer code asks for the panel, title and background colours through a RecHD600-specific application class. Other designer code asks for them through the top-level admin console application class. The colours are meant to come from one palette shared by every property editor. Until every page points at the shared property-editor-level definitions, the pages either fail to build or risk drifting apart visually. All RecHD600 pages should take SettingColor, TitleColor and BaseColor from that common source and look exactly as they do now.

This page's InitializeComponent sets its colours through fully qualified references to Lorvolin.Bus.AdminConsole.PropEditor.RecHD600.MainApp. SettingColor goes to panel1, panelTrmAlarmTbl, panelOutputTrm, panelPreset, panelRecCam and panelTitle. TitleColor goes to labelOperationMode, labelTrmNo, labelOutputTrm, labelPreset, labelRecCam and labelTrm. BaseColor goes to the control itself. Label ForeColor is hard-coded to System.Drawing.Color.White and does not depend on any palette. The other RecHD600 pages follow the same pattern. One exception, PageRecUsrUser, reaches through global::Lorvolin.Bus.AdminConsole.MainApp instead. So the namespace has two different paths to what should be one set of colours.

The need comes from moving the palette up to the property-editor level. That way the RecHD600 editor and its sibling editors, probably RecND400 among them, draw from one definition instead of each carrying its own copy. Once that is the home for the colours, the per-editor RecHD600.MainApp path and the top-level AdminConsole.MainApp path are the wrong targets. I should still check whether those classes keep colour members after this work. If they do, the old references would quietly bind to a second copy. If they don't, the old references would not resolve at all.

I'm keeping the fully qualified form and only changing the class path to Lorvolin.Bus.AdminConsole.PropEditor.MainApp. One alternative the code suggests is to add a using directive and write plain MainApp.SettingColor. Another is to rely on namespace lookup, since the designer code sits inside Lorvolin.Bus.AdminConsole.PropEditor.RecHD600 and an unqualified MainApp would climb to the enclosing PropEditor namespace. I'm rejecting both. This is designer-maintained code, and the form designer rewrites these assignments with full qualification whenever the page is edited. Also, if a MainApp type remains in RecHD600 or any imported namespace, a short name would resolve to it first, or become ambiguous. The explicit path removes that doubt. In PageRecUsrUser I keep the existing global:: prefix and only redirect it to PropEditor.MainApp, so that file stays in its own style.

PageRecUsrUser also picks up a using for Lorvolin.Bus.AdminConsole.PropEditor.RecND400 alongside its KeyRec alias. It is unclear what that file needs from RecND400. I need to look at its non-designer parts before deciding whether the import belongs with this work or should stay out. Nothing else in the pages changes: locations, docking, fonts, tab order and the Japanese label texts stay as they are.

Beyond this file, every RecHD600 designer file that names one of the three colours has to move together. That includes the pages with the language, go-to-last, error-buzzer and black-out rows, and the page with the start-monitor, priority, level and host-address rows. Any file left behind pointing at RecHD600.MainApp or AdminConsole.MainApp will either break the build or keep a stale palette. A search across the namespace for both old qualified names should come back empty afterwards. Non-designer code that reads these colours needs the same check.

For verification, the first thing a test should pin down is that the project compiles with no remaining references to the old paths. Beyond that, it is worth constructing each RecHD600 page and asserting that its own BackColor equals PropEditor.MainApp.BaseColor. The same test should assert that a representative title label's BackColor equals TitleColor and a setting panel's equals SettingColor. That catches any page still bound to a different copy. Each page should also still open in the designer, since a qualified name the designer cannot resolve would break editing even if the build passes.